The schedule item assignment constraint currently requires exactly one primary assignment for the wrong item types. It applies to Operations and ProjectEstimate items, when it should apply to Project and Task items. As a result, valid project and task schedules are rejected or go unchecked. The constraint should accept and report on the correct types so that project and task items each carry exactly one primary assigned staff member and every other type carries none.

The constraint builds a list, primaryAssignmentEntities, of the schedule item types that must carry exactly one primary assignment. Every other type must carry none. That list names Operations and ProjectEstimate. The violation message builder has a switch that uses the same two types to pick the "exactly one assigned staff" error over the generic assigned-staff error. The "exactly one" message is formatted with Projects, ProjectTasks, ProjectAssigned and Staff placeholders, which points to project and task items. So the type choice looks wrong, and the fix is to use Enumerations.ScheduleItemType.Project and Task in both places.

The two spots have to agree. If I change only the list, a Project row that breaks the rule would get the generic message. I thought about sharing one definition between them, but the list holds Expressions for the query and the switch works on the enum, so I'm keeping two small edits that match. I should check that Project and Task exist in the enum and whether any other code or data still assumes the old types. A test should cover three cases: a Project or Task item with zero or two primary assignments fails with the exactly-one message, an Operations item with a primary assignment now fails with the generic message, and a Task with exactly one assignment passes.